SystemMixer loses its MixerID across the temporary VCL storage phase. When the component is being loaded, a MixerID value that is already in effect is not carried into the storage or restored afterwards, so the mixer can end up bound to the wrong device. The value should survive that round trip.

Right now, when the temporary storage is created, the code calls Get_Own_Handle() and ignores what it returns. The storage's MixerID slot is never filled, so while the storage exists the MixerID getter probably reads an empty slot instead of the real value. Later the field is cleared and the storage is disposed without MixerID being applied to the native side. Any value that was set during that phase is lost.

I will seed VCLStorage.MixerID from MixerID, but only when Get_Own_Handle() returns nonzero. With no handle there is nothing meaningful to copy, and reading it could fail. On teardown, after __VCL_TMP_Storage__ is nulled so the setter goes to the native handle, I copy the value back only if IsAssigned() is true. That keeps an unset slot from overwriting the handle's value. A test should cover three cases: MixerID set during the storage phase is still in effect after teardown, a value left untouched stays unchanged, and the no-handle case does not throw.